Creating a new, unpaid subscription order fails with "SubscriptionId is required", but the subscription only exists once payment is verified. New purchase orders should be creatable without a subscription id. Renewal orders should still be refused when they lack one.

The order validation currently has a rule that throws `SubscriptionIdIsRequired` when an order is `Unpaid`, of type `NewOrder`, and has an empty `SubscriptionId`. That contradicts the purchase flow. In the payment orchestrator, the subscription is created only after the payment is verified. Its id is then handed to the order through `SetSubscriptionOrderAsPaid`. So a fresh purchase order can never legitimately hold a subscription id at creation time, and the rule blocks exactly the normal case. Tightening the condition does not help, because the rule as written only fires for unpaid orders, which is the state every new purchase order is created in. Dropping the rule is the right fix.

The renewal rule, `OrderType.SubscriptionRenewal` with an empty `SubscriptionId`, stays as it is, because a renewal always refers to an existing subscription. The order-type naming around subscription purchases is also being aligned elsewhere in the code. I should check that nothing else still relies on the old enum member.

Tests should pin down three things:
- A subscription order created with an empty subscription id succeeds.
- Once paid, that order raises `SubscriptionOrderPaid` carrying the subscription id it was given.
- A renewal order without a subscription id is still refused with "The SubscriptionId field is required."